In the shoot-goal centre camera controller, the value that picks a goalmouth point goes by the generic name `num`. That name says nothing about what it holds, so anyone reading the checks that choose between mouth points 1, 2 and 3 has to trace it back to its assignment. The sibling shoot camera controllers have the same problem with their own locals. I want the name to say what the value means, with no change to which point the camera picks.

Right now the controller takes the goal's z and the ball's x. It stores the difference between the absolute goal z and the absolute ball z in a local called `num`. It then tests `Mathf.Abs(num / x) >= 1f` in each branch: right goal or left goal, and ball x on one side of zero or the other. The result of each test decides which of the goalmouth points from `goalmouthPointsController` becomes `trans_`. The comments already explain the meaning: this is the ball's distance to the goal along z, compared with its sideways offset, so a ratio of 1 or more means the ball is within 45 degrees of the centre line. The name `num` hides all of that at every place it is used.

I'm giving it a name that matches the comment, `zGap`, and using it in all four comparisons. I'm not pulling the ratio test into a helper or rewriting the branches. This is a readability fix, and keeping the branch layout as it is makes it easy to see that each branch still returns the same mouth point. The expression, the `>= 1f` threshold and the division are all unchanged, so behaviour stays exactly the same. I'll do the same in the related shoot camera controllers while I'm at it. `vector` there is really the look direction, and the other `num` is the z clamp limit, so those become `lookDir` and `zLimit`.

Since the logic doesn't change, the main risk is missing one use of the old name, and the compiler will catch that. If there is a test, it should fix a few ball positions against both goals, on each side of x, on both sides of the 45-degree ratio. It should check that each one still picks the same right or left mouth point 1, 2 or 3 as before the rename.